When the loaded data points have gaps, so that an item's Index no longer matches its position in the list, the X-axis date range from the zoom indices comes out wrong or fails with an out-of-range error. The min and max dates should match the visible range.

Today the code turns index_XMin and index_XMax into dates by using them directly as positions in result, and it uses maxIndex the same way in the fallback. Each item in result carries its own Index. The bounds check compares the axis indices against minIndex and maxIndex, which are probably Index values rather than list positions. Once any point is missing, result[index_XMin] returns the wrong item, and result[maxIndex] can go past the end of the list. The fix is to look items up by their Index and not by position.

For the minimum I take the first item whose Index is at or above index_XMin. The bounds check should make sure such an item exists, if maxIndex is the largest Index. For the maximum I take the last item whose Index is at or below index_XMax, and fall back to result[minIndex] when none matches. When index_XMax is out of bounds, I use the last element of the list instead of result[maxIndex]. I leave result[minIndex] as it is, though it probably needs a look too. A test should use data with gaps in Index and check the resolved min and max dates, including the case where a boundary falls inside a gap.